When the collection book switches between the bikini and swimring pages, the item list is not fully rebuilt. Clearing the page leaves the first item under the item root, and the next page is copied from that leftover entry. So the root always holds an extra child that is not a real entry, and each page depends on whatever state that object still carries. I want every page switch to empty the root completely and build the page fresh. Afterwards, every child of the root should be a genuine collectible entry that can be counted, inspected and tapped by position.

Right now the clear loop in CSCollectItemRootScript destroys every child of the item root except m_FirstItem. That object is kept so later entries can be copied from it. The tests work around this. Items() filters the root's children down to those named "Item(Clone)", the taps go through "Item(Clone)#n", and the swimring test's comment describes a second page switch as copying the first item again. The root's contents are therefore not the page's contents: a kept live object sits among the clones and serves as the source for every rebuild.

I want to drop the exception so the clear destroys every child, and have the page built from a source outside the root, not from a surviving sibling. The entries then come out as "CollectItem(Clone)". I still need to check the rest of the script to confirm where m_FirstItem is now assigned and instantiated from, so the clear cannot destroy the thing the next build copies. Keeping the template and hiding it would also work, but the root would still contain a non-entry and the tests would still need a name filter. One thing to watch: Unity's Destroy takes effect at the end of the frame, so the old entries only disappear after a frame. The tests already advance with EngineHost.Run(1) after every switch.

In the tests, Items() can return every child of ItemRoot without a name filter. The click targets become "CollectItem(Clone)#n", and the comment should say a second page switch builds the page anew. The existing assertions should pin down the behaviour. After switching to the swimring page and back to bikinis, the root holds exactly 30 items. Index-based lock checks over the first 14 rings still line up, with only the free ring, or rings 0 and 5, unlocked. Tapping the n-th entry still opens the right bikini or ring, for example Swimring03 for the third.